In the player movement script, the places that stop the player write a zero vector by hand as new Vector2(0, 0). This happens when a dash ends and when the player dies. They should use the engine's standard zero vector instead, so the intent reads clearly and matches common Unity style. Behaviour must not change.

Right now DaxMov builds a fresh zero vector with new Vector2(0, 0) in three places. One is the dash coroutine, where the rigidbody's velocity is cleared after isDashing goes false and before the cooldown wait. The other two are in Dying, which clears both _rigidbody.velocity and _movementInput. Vector2.zero gives the same value and says "stop" directly. Vector2 is a struct, so the shorthand produces an equal value and adds nothing to allocation.

This is a readability cleanup only, so I keep it narrow. I touch just the three literal zero assignments and leave the surrounding logic as it is: the animator flag, the cooldown timing, the died flag. Any other new Vector2(0, 0) elsewhere in the script or project probably deserves the same treatment, and that still needs a look. Nothing new needs a test. Existing checks that the player halts after a dash and on death should still pass unchanged.